The multi-page copy code has a try/finally around the page loop, but the loop body and the close call inside it sit at the same indentation as the try and finally keywords. That makes it hard to see that the loop is guarded and that the storage close always runs. The block should be indented consistently, with no change in behaviour.

At present the storage is opened with StgFilterControl and cscStgControlOpen. The page loop runs inside a try, and the finally calls StgFilterControl with cscStgControlClose. The logic is already correct: page 0 is saved to destination, and each later page is reloaded by index and saved to a name from FileFunctions.CreateUniqueFilename. The problem is only indentation. The for loop and the close call are not indented under try and finally, so a reader can easily miss that the close is guaranteed even when a page throws. I am reindenting the loop, the if/else branches and the finally body one level deeper. I am not restructuring anything, for example into a using-style helper, because this is purely cosmetic.

A similar block in the Cascade extensions has the same misindentation, and I am fixing it the same way. Since the behaviour does not change, the existing tests should still pass. One worth keeping checks that the close still runs when saving a later page throws.